In the Bible details panel, tapping a skill item on the Igras no longer does anything. No selection highlight appears and the skill animation never plays, even when the Igras is just standing at rest. At rest, the Igras should accept a skill tap: highlight the item and play the animation. Taps made while an animation is already running should still be ignored.

The panel's two skill-item click delegates and `eventClickToPlay` all treat the Igras as "not playing" only when `IgrasAnimator.GetCurrentAnimType()` returns `GlobalDefines.IgrasAnimationType.none`. The animator probably now reports `idle` while the Igras sits in its rest loop rather than `none`, which I still need to confirm in the animator. If so, the guards never pass. The delegates never show `go_skill_selected`, and `eventClickToPlay` returns early every time. The fix is to compare against `IgrasAnimationType.idle` in all three places, keeping each comparison's direction unchanged (`==` in the delegates, `!=` in the early return).

I'm not accepting both `none` and `idle`, because I don't know what `none` means to the animator now. It might mean the Igras is not set up yet, and playing a skill in that state could misbehave. Other callers of `GetCurrentAnimType()` that still expect `none` as the resting state probably need the same change, so I should search for them. A test should pin down two things. With the Igras idle, clicking a skill item shows and positions the selection marker and starts the animation. While a skill animation is running, further clicks change neither the marker nor the animation.